In the project form and the cost-centre material item form, saving with a numeric box left empty or filled with words such as "ten" fails on conversion instead of guiding the user. The wanted behaviour is a message that names the offending box, with the form staying open and nothing saved, so the user can correct the value. Once a real number is entered, the save should go through normally.

Today the btnSave handlers in both forms call EndEdit, which converts every numeric box with Convert.ToDecimal. An empty string or "ten" throws a format exception at that point, so the user gets no clear message and the form's state after the error is unclear. For the project form the boxes are tbBudget, tbContractValue, the advisory and advance percents and tbReservationMaintenance. For the material item form they are the completion and estimated cost boxes with their percents, plus tbQuantity. I want to check every box before EndEdit with decimal.TryParse. At the first failure I show "Please input a number : " followed by the box's Label and return, so the form stays open and nothing is persisted. I could wrap EndEdit in a try/catch, but then the message could not name the offending box. Keeping the check next to EndEdit makes the list of boxes match the list of conversions. The material form keeps its earlier "Please select Material" check, so the number check runs after it.

The test should drive both forms. For each form it enters "" and "ten" in turn, clicks save, and asserts that the captured message names the box (the name minus its "tb" prefix) and that the form is still visible. It then enters 4 and saves. Finally it confirms that the project's Budget reloads as 4 and that the dgMaterials Quantity cell shows 4. With two wrong inputs in each form, the count of messages that name the box should be four.